Several local variables in the card scanner have names that do not say what they hold. The set of system and reserved folder names that scanning skips is called `well`. The set of file names the game search looks for is called `activation`. Anyone reading the scan logic has to work backwards from how each set is used to understand it. Please give these variables names that describe their contents. Scanning, skipping and matching must behave exactly as they do now. This is a readability cleanup only, part of a wider naming tidy-up across the project.

In the folder walk, `CardScanner` builds a `HashSet<string>` of names it never treats as package locations: "System Volume Information", "$RECYCLE.BIN", "SAVES", "SYS", "VMS", "APPS", "ROMS" and others. The set is called `well`. It is checked in two places. The first is when a popped folder is re-examined, together with the Hidden/System/ReparsePoint attribute test and the leading-dot test. The second is before a child directory is pushed onto `pending`. The name `well` tells the reader nothing about that role. Later, the device scan fills a case-insensitive set called `activation`. It holds each native game title's primary program names, the matching ".SPK" name built from `Path.GetFileNameWithoutExtension`, and the file names of recorded game programs owned by the title. That set is passed to `GameFiles` as the list of names to look for. Nothing about it is an activation. It is simply the search list.

I'm renaming `well` to `reservedFolders` and `activation` to `searchNames`. Both are locals, so every use sits inside its own method, and I can update them all in one place. I'm not changing the comparer on either set, the order of the checks, or what goes into them. In particular, the reserved-folder set keeps whatever comparer it is built with today, and the search set keeps `StringComparer.OrdinalIgnoreCase`. `titlesByName` already reads well, so I'm leaving it alone. I considered extracting the reserved list into a static field, but that is a structural change rather than a rename, and the point here is a change with no behaviour difference that is easy to review.

The only real risk is missing one occurrence, or letting the new name collide with an existing one. A leftover reference to the old name would fail to compile, so I won't get a silent mismatch. I still need to check that neither `reservedFolders` nor `searchNames` is already declared in either method's scope.

The same tidy-up is renaming locals in other files, such as `seenPaths`, `oldFile` and `SupersededNotice`-related loops. Those are independent of this one. No new test is needed. The existing scanner checks should still pass unchanged, covering skipped reserved folders and .SPK files found beside programs, which confirms the rename altered nothing.